Several methods in the survival game mode class use local variable names that tell the reader nothing. Examples are `enumerator`, `val`, `gameObject`, `component` and `component2`. A few names are actively misleading: a Crafter taken from the player prefab is called `valueEntityRegenerationByProximityToPlayer`, and a counter is misspelled `ghostesCreated`. This makes the spawn averaging, loot cache dropping, defensive sleeper creation, crafting setup and death-info saving harder to read and review. Please give these locals clear, accurate names that say what they hold. Behaviour, log text and saved data must stay exactly the same.

Several methods in this class name their locals poorly. `GetRandomSpawnAveragePosition` walks the `PlayerSpawnPoint` dictionary with `enumerator` and adds positions into `val`, then divides by `PlayerSpawnPoint.GetObjectCount()`. The loot drop code creates the `PlayerLootCache` prefab 1 unit above the source storage and calls it `gameObject`. Its Rigidbody is `component` and its Inventory is `component2`. `gameObject` also shadows the inherited MonoBehaviour property of the same name, which makes a misread easy. The post-load sleeper pass walks the identifier map with `enumerator` and counts ghosts in `ghostesCreated`. `OnLevelLoadedCommon` holds the prefab's Crafter in `valueEntityRegenerationByProximityToPlayer`, a name that has nothing to do with crafting. The death-info writer uses yet another `enumerator`.

This is a pure readability change, so my rule is that every rename stays local to its method and nothing changes type, order or value. I pick names that say what the variable holds. The dictionary walk in the averaging method becomes `spawnPoints`, with `positionSum` for the sum. The cache becomes `cacheObject`, its Rigidbody `body`, and its Inventory `lootCache`, because that Inventory is the real subject of the item-transfer loop. The identity walk becomes `identities`, and the counter is fixed to `ghostsCreated`. The Crafter becomes `prefabCrafter`, which sets it apart from the existing `playerCrafter` on `OwnerObject` in the same block. That contrast is why I name it by where it comes from rather than calling it just `crafter`. The death map walk becomes `deathEntries`.

I considered going further, for example turning the manual `MoveNext` loops into `foreach`, or counting the spawn points while summing. I don't want to do that here. The explicit struct enumerators were probably written on purpose, to avoid allocation or boxing. The comment notes that the divisor comes from `GetObjectCount`, so changing the averaging logic would be a behaviour decision, not a rename. The same goes for the early `Vector3.zero` return when there are no spawn points, and for the sleeper summary that logs only when `sleepersCreated > 0`. Both stay as they are, and the existing comments describing them stay accurate.

Edge cases are mostly about names colliding or shadowing. `body`, `lootCache`, `cacheObject` and `prefabCrafter` must not clash with fields or other locals in their methods. `mapMarkerObject` now reads from `cacheObject.GetComponent<MapMarkerObject>()`, and its marker setup must stay on that object. In the sleeper pass, every `Current.Value` access has to move over, including the NaN-position `Debug.LogError` interpolation and the `SleeperServer.CreateSleeper` call. A missed one would simply fail to compile, which is a useful check. The user-facing log text, "Created {n} sleepers and {m} ghosts defensively", keeps the same wording. Only the variable feeding it changes.

No other file should need changes, because all of these are method locals. The misspelled `PlayerStateByes` looks like a member of the identity type, not a local, so I leave it alone. Renaming it would reach into other code, and I would need to check its users and any serialization first. The serialized format of the death info also stays the same: a UInt16 count, then for each entry a UInt64 SteamId and a string, written in the same order.

For verification, a successful build is the main signal. Beyond that, the tests that matter check behaviour. The average spawn position for a known set of points should be unchanged, with zero returned when there are none. A loot drop should move every non-skipped item into the cache and out of the source storage. A save of death info should produce the same bytes before and after. The defensive-sleeper pass should still create ghosts for dead identities and sleepers for living ones.